The twinblades' sheathed look on the back depends on an elaborate placement: a back frame is computed from the equipment, and sword axes are read from the blade mesh, grip to tip. That is more machinery than the visual needs and is probably fragile for other blades. I want the sheathed blade to sit exactly at the character's back melee attach point, facing the same way as the player. The tests should check this against what the player sees, not against internal helper results.

Right now the sheathing test calls BladeVisuals.BackFrame to get right, up, forward and a cross point. It then checks that the sheathed "attach_back(Clone)" matches those values, and that the frame's right matches the player's right. A second test, SwordAxesReadGripToTipFromTheMeshAndNeedOne, pins BladeVisuals.SwordAxes. It spawns ValneToBlades_IronTwinblades, rolls the left hand by 90 degrees, and expects SwordAxes to read a direction of Vector3.left, a flat axis along forward and a spread of 1 from the left blade. It also expects SwordAxes to fail on the bare hand. Those tests tie us to helpers that I plan to drop from the production side.

I am simplifying the sheathed visual so it lines up with the back attach point itself. I could keep BackFrame and only loosen its maths, but then the test still checks the helper against itself, not against anything in the scene. So the assertions should compare the sheathed transform with plain game state. Its position should match equipment.m_backMelee.position. Its right, up and forward should each match the player transform's, within 1e-4. The existing check that nothing is left under m_rightHand as "attach(Clone)" stays.

SwordAxes and its test go together. Once the sheathed blade no longer depends on mesh-derived axes, a test of that reader has nothing to protect. Other callers of BackFrame or SwordAxes in the project, if any, still need a look before the helpers are removed. I should also confirm that the sheathed transform's orientation really follows the player, probably through m_backMelee, when the player stands at its default rotation in the test.